In the hex edit dialog, closing with ✕ while a save or recovery is still running returns straight away. The unsaved staged bytes are then counted, and the editor is left, before that action has finished. The close should wait for the running action so the discard prompt sees the real state.

Refocus wraps each button action. It awaits the action and then posts a focus call back to the bytes box. Nothing outside that wrapper keeps a handle on the task, though. After ShowCustomAsync returns, the loop clears holder.Content and checks editor.DirtyBytes to decide whether to ask about discarding. The ✕ can close the dialog while a save or recovery is in flight, so that check can read a count that is about to change. The loop can also break out of the editor while the action is still touching it.

I plan to keep a local `running` task that starts as Task.CompletedTask. Refocus assigns it as it awaits, and the close path awaits `running` before it reads DirtyBytes. That way the close waits for whichever action was started last. I prefer this to disabling ✕ during actions, because closing should stay possible. A test should start a slow save, close with ✕, and check that the discard prompt only runs after the save ends, with the DirtyBytes count from after the save.